Validation severity is inconsistent today. Some failures, such as a missing required value, an item the user may not access, a date outside the allowed window, a start date on or after the end date, or overlapping records, are tagged with a separate "mandatory" level. Other code works with a different set of names for error, warning and OK. Code that decides whether something has errors or only warnings cannot rely on one scale. All of these checks should report as plain errors on a single severity scale, so they block and display like any other error.

In this utilities class, the field validations built for each control map are all created with ValidationLevel.Mandatory. These are the ExistsValidation, which uses the item's own bounds ItemDates.Start and ItemDates.End rather than the optional start and end arguments, the SecurityValidation, and the DateBoundedValidation. The DateBoundedValidation is built only when start and end both have values and the property is START_DATETIME. The row checks also use Mandatory. The start-after-end check puts its RowErrorDescriptor on the end-date column, and the overlap check puts it on the next row's start column. Elsewhere, the background process manager sets a stop's status from ValidationLevel.ERROR, WARNING and OK, and switches on ERROR and WARNING. A result tagged Mandatory probably falls through such a switch and gets no error handling. That is the gap I want to close.

I am moving to one enum scale of Error, Warning and Valid. Every Mandatory use here becomes ValidationLevel.Error. I considered keeping Mandatory as a second name for the same severity, or mapping it onto errors inside the consumers. I don't want either. Two names for one severity means every switch has to remember both, and that is how this kind of fall-through happens. These failures are hard stops, not advisories: a missing value, an access failure, an inverted date range and an overlap all block saving. So Error is the right level, not Warning.

The behaviour around the level stays the same. The conditions for building each validation, the columns the row errors attach to, and the message texts do not change. The list is still named mandatoryValidations. That name describes which rules go in it, not their severity, so I am leaving it. Once Mandatory is gone, any other uses of it and of the uppercase names have to be found and converted. The stop-status code in the background process manager is one of them, and other callers probably need a look too.

A test should pin down that an ExistsValidation built at the Error level fails when the value is missing inside its window. It should pass when the value is present, and be indeterminate for a reading that starts right at the window's end. A second test should check that a warning-level compare rule still fails with a message naming the other column.